The boss fight tests leave two behaviours unchecked. The first is the cinematic rock-wave attack. When a rock wave hits a player who wears a mask, the mask should come off, debris and a player dummy should appear, the cinematic should play while the boss is hidden, and the player should then respawn with no "Player Dead" message in the log. The player should come back at the start position and the boss should be shown again. The second is the gear platform. After the player dies, the checkpoint should reset the fight and return the platform and the boss to where they started. Both need tests so they don't regress.

The existing gear-platform test enters the fight with Attack1 chained to itself and teleports the player to 232. It checks that at low health the platform carries the boss and the player up to 96 pixels and leaves the player Grounded. It stops there and never checks what a checkpoint reset does to the moved platform or the boss. I'll extend that same test rather than write a new one, because the setup that raises the platform is the expensive part. After the ride I call Player.FullDamage() and wait until Boss.CurrentHealth is back to 8, which tells me the checkpoint reset the fight. Then I assert the platform is at (192, -8) in pixels, worked out from platform.position times GameHost.PixelsPerUnit, and the boss is at (320, 0). The test name should grow to cover the checkpoint behaviour.

For the cinematic attack I need a new test. I inject attacks.AttackCinematic as the serialized "firstBossAttack" field so it runs first. I unlock Mask1 so the mask-knock-off path is exercised and not the plain death path. I wait up to 180 steps for the player to deactivate. Then I check that a TestPropDebris exists and that "PlayerDummy(Clone)" is present, wait for "CinematicAttack(Clone)" to show up, and assert the boss is inactive in the hierarchy while it plays.

The ending is the subtle part. The death has to be silent, so once the player is active again (up to 600 steps) the log must not contain "Player Dead". The player should be back at (64, 0), the cinematic object should be gone, and the boss should be active again. I hold references to the player and boss taken right after entering the fight, so I'm checking the same objects after the respawn.